Tourists misbehave in two ways. A tourist kind whose maximum count is zero should never appear, but one still spawns the first time that kind is requested. Also, after the tourist spawner is destroyed, for example on a scene change, loading a save still calls back into the dead spawner to clear tourists. The spawner should respect every kind's limit and stop listening once it is gone.

In CreateMob, the MaxCount guard runs only when mobType.Existing is non-null. The list is created lazily after EntityBase.Create. So on the very first request for a kind, Existing is still null, the guard is skipped, and one mob is created even when MaxCount is 0. That contradicts the comment saying a MaxCount of 0 means the kind never spawns. Adding a null check inside the guard would work too. But creating the list up front and then comparing Existing.Count against MaxCount is simpler: the limit is always checked against a real count, and the list stays allocated for the Add that follows.

The spawner subscribes an anonymous lambda to the static Mimenia.SDK.Player.OnBeforeLoad. A lambda that isn't stored anywhere can't be removed later, so every spawner that has ever existed stays attached. A destroyed one would still run CleanupMobs on load. I'll move the handler into a named method and unsubscribe it in OnDestroy. This matches the OnDestroy cleanups going into Carriage, Steamship, Wharf and the Tapjoy plugin. The AllOnTheBoat subscription probably deserves a look as well.

Tests should pin down two things. A kind with MaxCount 0 returns null on its first request. After the spawner is destroyed, a load runs without touching it.